The domain classes are full of explicit numeric casts that do nothing, such as wrapping an expression in (double) when it is already converted implicitly. They add noise and hint at conversions that do not happen. In the vector field's modulus and angle calculations, and in the other domain code, I want these casts gone so the arithmetic is easier to read. Every computed value must stay exactly the same.

In the vector field class, the code that computes the modulus uses `Math.Sqrt((double)(X*X + Y*Y))`. This happens both when the whole modulus array is built and in `GetModulus(i, j)`. The angle code calls `Math.Asin((double)Y[i, j] / value)`, where `value` is already a double. The elements of X and Y are probably float, since they are compared against `0f`. Either way, the cast around the sum is applied only after the products and sum are formed, so it does not widen the arithmetic. Passing the result to `Math.Sqrt` converts it to double implicitly in exactly the same way. In the division, dividing by a double already promotes Y to double. So every one of these casts is redundant, and dropping them keeps the same values. That covers the mapped and unmapped branches, the `1E-15` modulus threshold, and the `180.0 - angle` adjustment for negative X.

I am not moving the arithmetic into double before multiplying. That would change results slightly, and the goal is readability only. The same kind of cleanup applies elsewhere: int-to-int casts on the grid sizes, `(double)` on loop indices multiplied by `dx` and `dy`, a cast on an HDF reader value, and `(IGeometry)` casts on `UserData` access. Whether each of those is truly a no-op still needs checking against the declared types. A test should pin down identical modulus and angle outputs for sample fields, including negative X, near-zero modulus, and cells where Mapping is false.